Across the setup and settings pages, parameters and lambda arguments use the single letter `a` no matter what they hold: a navigation action, a config summary, a certificate, keyboard event args. This makes the code harder to read and review. Rename them to say what they are, with no change in how any page behaves.

In the Index component, `ExecuteActionAsync` takes an `Action<NavigationManager>` named `a` and runs it via `Task.Run`. The leave-confirmation path uses `a` as the lambda argument for each config summary in `Any`, `Where` and `Select`. The same letter serves as the delegate and as an item, so a reader has to check the type each time. I rename the parameter to `action` and the summary lambdas to `summary`. I keep the change purely lexical: no signature types, no LINQ shape, no message text changes. The other files get the same treatment: the certificate projection uses `certificate`, the serial-number lookup in `Single` uses `option` because it iterates `CertificateOption`, and `OnEnter` takes `args`.

Renaming a private method parameter does not affect callers, since positional calls stay valid. Probably nothing passes `a` by name, but a build will confirm that. A lambda name may shadow an enclosing local, so `summary`, `option` and `certificate` must not clash with names in scope, and the compiler will not catch any clash. Tests should only confirm that behaviour is unchanged: required summaries are still listed in the confirm dialog, and Enter is still ignored while `IsLoading` is true.